Input validation in the CAD entity commands repeatedly assigns a throwaway local string ("Position" or "Double") just to pass it to CheckRegEx. These locals go by inconsistent names (fmt, tmp, pattenr, tType and others) and add clutter. Validation should read directly and behave exactly as it does today.

The askLevel 2, 4, 5 and 6 branches in this validator end by declaring a local string, fmt here and checkType, tmp, regExType, pattenr/pattern or tType in the sibling entity classes, and then handing it straight to CheckRegEx. The local is never reused or changed, so it is only noise. The misspelled pattenr hints at how little attention these names get. I'll pass the literal "Position" or "Double" straight into CheckRegEx. I considered shared constants, but the literal already says what kind of check it is, so a constant would add a name without adding meaning.

Behaviour must not change. The early returns for empty input at levels 4 and 6 stay, and so does the ENTER/empty/space fallback to STR_COMMAND. The same cleanup applies to the other entity files, whether they call CheckRegEx bare or as CADCommand.CheckRegEx. Existing tests that check valid and invalid input at each askLevel should still pass. A quick test that rejects a non-numeric input at level 5 would confirm nothing shifted.